The LANNOLOR.Solutions.Generic code mixes the framework type names `String` and `Boolean` with the C# keywords `string` and `bool`. That makes the code read inconsistently and trips style checks. The dialog delegate declarations and the rest of the library should use the C# keyword aliases throughout. Signatures and behaviour must not change.

The dialog delegates in this file declare their text parameters as `String`: ShowConfirmationDelegateType, ShowInformationDelegateType, ShowOverloadedConfirmationDelegateType, ShowSystemErrorDelegateType, ShowUserInputErrorDelegateType and ShowWarningDelegateType. Their neighbours ShowCustomMessageDelegateType and ShowExceptionDelegateType already use `string`. Because `string` is only an alias for System.String, switching those parameters to the keyword changes nothing about the delegate types. Host code that registers handlers, and code that invokes them, keeps compiling and binding as before. Parameter names such as Message, Caption and StackTrace stay exactly as they are, so named-argument callers are unaffected.

I'm doing this as a sweep across the namespace rather than only here. Other files also use `String.Empty`, `String.IsNullOrEmpty`, `String.Compare`, `Boolean` fields and `Dictionary<String, …>`, and those get the same keyword form. `Int32` in ProgressChangedEventArgs is left alone for now. There is no behaviour to test. A clean build and the existing tests passing are the check, plus a look that no `String`/`Boolean` type usages remain where they should have been converted.